Customer list endpoints in the back office are slow on large result sets. Searching customers, fetching duplicate customer lists, listing customers by freight carrier and fetching customers by a list of ids all build each row separately. For every customer, the pay-to customer's name and the buy and sell tax codes are looked up with their own database queries, so one page or list costs several round trips per row. Build these lists with a fixed number of queries no matter how many customers they hold. Every field each row returns, including the pay-to names and tax codes, must stay the same.

Today CustomerListInformationOf takes one Customer and fills a CustomerListInformation. It maps the entity, copies AccountUdlvId and PayTermsId, and works out PayToOnly. When PayToId is not the customer's own Id, it resolves the pay-to customer with context.Customers.FirstOrDefault. It then runs two separate queries against UserDefinedListValues for the buy and sell tax code values. SearchCustomers, GetDuplicateCustomerList, GetTypeCustomer and GetCustomerListByIds all materialise a customer list and call this helper once per customer inside a foreach. A list of N customers therefore costs up to 3N extra queries on top of the main one. That is a classic N+1 pattern, and it is what makes these calls slow.

My plan is to add an overload that takes a List<Customer> and does the lookups once for the whole batch. It collects the PayToIds of customers whose pay-to is someone else, distinct, and loads those customers in one Contains query. It collects the non-null BuyTaxCodeUdlvId and SellTaxCodeUdlvId values, distinct, and loads just Id and CodeValue for them in one more query. Each row is then built in memory against those two lists. The per-row logic stays the same as now: the same mapping and field copies, the same self-pay-to shortcut, and the same fallback to string.Empty when no code is found. So for any given customer the output should be identical.

The single-customer overload stays in place for any other caller. It now just wraps the customer in a one-element list and takes Single() of the result, so there is one code path and the two can't drift apart. A single customer costs at most two extra queries instead of three.

I considered leaning on Include or navigation properties so that EF loads the pay-to customer and the code values. I don't know how those relationships are mapped, though, and UserDefinedListValues is reached only by id. Explicit Contains queries over id lists are predictable and keep the result-building plain. A dictionary would make the in-memory matching faster, but pages are small enough that FirstOrDefault over the loaded lists is fine. It also means duplicate ids in the lookup results can't throw.

Some edge cases. A customer whose PayToId points at a missing record still gets no pay-to names, as today. Null tax code ids are filtered out before the query, so Contains only ever receives real values, and a null code id in the row lookup simply matches nothing and becomes an empty string. Ordering is preserved because I project customers in input order. This matters for SearchCustomers' LastName/FirstName/Company ordering and for GetTypeCustomer's Company/LastName ordering. An empty input gives empty Contains lists and an empty result. A pay-to customer that is also in the page gets fetched again by the batch query, which is harmless.

At the call sites, the three response collections switch from a foreach to AddRange over the batch result. SearchCustomers keeps its loop but iterates the built list. I still need to check that those collection properties are List<CustomerListInformation>, so that AddRange exists. For tests, the existing duplicate-customer search test should also assert that every returned row has PayToLastName equal to "Walker". That pins down that pay-to names still resolve through the batched lookup when several customers come back together.